Passers sometimes pile onto the same spawn point, and some points become permanently unusable even though nobody stands on them. This happens when a spawn is given a point that the zone no longer offers, or when a spawn is abandoned partway, for example because a character of that name is already in the scene. Spawning also throws if the spawned character has no AI component. The counter of pending delayed spawns does not reflect the spawns the controller schedules. Each point should hold one passer at a time, abandoned spawns should reserve nothing, and the pending count should be accurate.

Right now `Spawn` checks that the zone exists in `_spawnPoints` and has points, but it never checks that `spawnPointId` is one of that zone's points. Straight after that check it writes the character name and point into `_unavailablePoints`. Only later does it look up the named point and apply the guards that can still return, including the one-character-per-name rule. So a spawn that bails at one of those guards leaves a reservation behind for a character that never appeared. Even when the spawn succeeds, the point stays in the zone's list in `_spawnPoints`, so whatever picks points from that list can hand the same occupied point to the next passer.

My plan is to treat the zone's list as the pool of free points. `Spawn` rejects any id that is not currently in that pool. The reservation moves below every early return, so it happens only once a character really exists. At that moment the point is also removed from the zone's list. I keep the existing rule of recording only when neither the name nor the point is already in `_unavailablePoints`, and I tie the removal to that same branch so the two structures stay in step. The release path, wherever a passer leaves and its entry is dropped from `_unavailablePoints`, probably now has to put the point back into the zone's list. I still need to look at that, or the pool will slowly drain.

`Spawn` sets `isOutsideCharacter` and `PasserData` on `CharacterAI` without a null check, yet a few lines later it tests `CharacterAI != null` before using it again. That makes it clear a missing AI is expected, so those two assignments go under the same guard instead of throwing.

`_invokeSpamChars` is reset alongside the other state and described as counting delayed `SpawnCharacter` calls that have not run yet. However, the loop that schedules `SpawnCharacterWithDelay` through `InvokeHelper.Invoke` does not touch it. I increment it before scheduling and decrement it as the first thing inside the callback, which fits that comment. I'll update the wording slightly so it refers to delayed spawn calls in general.

Tests should cover these cases. A spawn with an id outside the zone's list does nothing. A spawn rejected by the name rule reserves nothing. A successful spawn removes its point from the list. A character without AI spawns without throwing. The counter goes back to zero once every scheduled callback has run.